The match test helper that adds another player doesn't model a real remote player. The object is spawned by the local client, given a made-up owner ID and a direct position, and its death can only be caused by local hits. Team assignment, survival-of-teammates rules and last-one-standing cannot be tested faithfully this way. Added players should arrive the way a joining client's player does, owned by a genuine room member. Tests also need a way for another client's player to die, either to a kill or to the zone.

Today AddPlayer instantiates the NetworkedPlayer and sends SetUpPlayer with a name in the setup info. It then renames the object, transfers ownership to PhotonNetwork.player.ID + 1, and calls DoSpawnWithPosition before forcing transform.position. That owner ID points at nobody in the room, so anything keyed on the owner sees a phantom: per-player scores, team assignment, kill reports. The test that wants a teammate alive while Me is dead can't set one up. Killing the other player by repeated Hit calls also runs the local damage path on an object whose client is supposed to be elsewhere.

My plan is to register a real remote member first through room.AddRemotePlayer(name) and transfer the view to that owner's ID right after instantiation, before setup. That way SetUpPlayer and teams see the right owner. The name then comes from the PhotonPlayer and no longer from the setup info or a rename. Spawning goes through SpawnRPC with position and rotation, the way a receiving client gets it, and the manual position write goes away. The view's Awake still grabs the camera while it is locally owned, so I keep resetting FollowPlayer to Me. I'm adding Dies, which sends what the dying client would send. That is Die on the player, then ReportKill with the killer's and victim's owners and KILL score type, or ReportBoundsDeath when no killer is given.

Tests should pin several things. Me dead with a teammate alive keeps the cover screen off until that teammate dies to the zone. A kill via Dies credits the local player and ends a solo match. With two added players in a duo, the second lands on team 1. The old crate assertion in the last-one-standing test has to go.